On Mono, building a binding through UpdateBinding fails outright, even when its log is switched off. The cause is the log's check of ExtendedProtectionPolicy on the TCP transport element, which Mono's TcpTransportBindingElement does not have. Binding setup should work on Mono, so configurations using these bindings run there. At most the log detail should be lost.

UpdateBinding writes a log line for a TCP transport element that reads .ExtendedProtectionPolicy directly. Mono's TcpTransportBindingElement lacks that property. Because the reference sits in UpdateBinding's own body, the method probably cannot be compiled on Mono at all. That means every binding fails, not just the log path. A runtime guard inside the method would not help, since the missing member is bound when the whole method is compiled. Wrapping the check in the existing Try has the same problem.

So I move the read into a small private shared function, ExtendedProtectionPresent, taking the TcpTransportBindingElement. With that, only the call to it fails, and only while the log is active. The log text stays "Present" or "Nothing", with the condition flipped to match. The transport-security check in the other partial file gets the same treatment through an overload that still needs writing. The NetTcpContextBinding setup moves into its own method for the same reason. A test should build a NetTcp binding through UpdateBinding and check it succeeds with logging off.